Marshalling a message whose KVOclPres or KVOclModel type is unset currently crashes with a NullReferenceException, because the code reads the type's Name to pick a K_VOCL value. It happens in this class and in the other icw2acdia/icw2bpdia message classes built the same way. Messages with no vocabulary type should still marshal cleanly, with the missing type written as the enum's null value, so callers can leave these fields empty.

Right now the Marshal method writes each vocabulary type by passing KVOclPres.Name and KVOclModel.Name to Enum.Parse on K_VOCL. A type name with no matching member throws ArgumentException, which is intended. A null field throws before Enum.Parse runs, though, because .Name is read on null. The comment even says so. K_VOCL already has a NULL member, so the cleanest fix is to map a null Type to K_VOCL.NULL in place and parse the name only when a type is present. Defaulting to some real vocabulary member would be wrong, since it would look like a value. Skipping the field would break the fixed field order the reader expects.

The same pattern repeats in many sibling message classes in both namespaces, so I apply the identical guard everywhere and update the comments that describe the null behaviour. The unknown-name case keeps throwing. Unmarshal converts the value back through M2TypeHelper.GetTypeOf, so I still need to check how that handles K_VOCL.NULL. Ideally it yields null so the round trip holds. A test should marshal with null KVOclPres and KVOclModel and assert that NULL is written and nothing throws. It should also check that a valid type still maps to its member and that an unknown name still throws ArgumentException.